The burst camera code in jsCameraControl is harder to read than it needs to be. LateUpdate and both setBurstCamera overloads each declare a local flag that is always true. They then test isBurstMode by comparing it to that flag, when they could test the boolean directly. Readers have to stop and check what the flag means, and the same boilerplate appears in three places. I'd like this cleaned up so burst-mode checks read plainly. Camera transitions, distances and timings must behave exactly as they do now.

Right now LateUpdate, setBurstCamera(bool) and setBurstCamera(bool, float, float, float) each start by setting a local isBurstUpdate to true. Every branch then asks whether isBurstMode == isBurstUpdate. The local is never reassigned, so that comparison is always the same as isBurstMode. The flag adds nothing. It only suggests there might be some second state that decides when the burst logic runs, which there isn't.

The fix is to drop the local in all three methods and branch on isBurstMode itself. I could keep a single shared constant instead of three locals, but that would still leave a boolean compared against true. Testing the boolean directly is simpler. In LateUpdate the affected checks are the lerp choice inside the transition block and the else-if that snaps to target.position while in burst mode. In both setBurstCamera overloads the affected check is the one that picks the starting transitionTime: speedupTime or upTime when entering burst, speeddownTime or downTime when leaving. The guard isBurstMode != mode is a real comparison between two different values, so it stays as it is. The transition fractions and lerp endpoints also stay the same, for example (speedupTime-transitionTime)/speedupTime.

Because the rewrite is a pure equivalence, there are no new edge cases. I still need to search the project for other uses of isBurstUpdate in these or other scripts before removing it. A test should pin down that calling setBurstCamera(true) then setBurstCamera(false) sets transitionTime to speedupTime and then speeddownTime. It should also check that calling either overload with the current mode changes nothing. Finally, the camera distance during a speed-up transition should still be interpolated between distance and burstTransitionDistance.